The host's presentation scenario checks only one popup: it is shown, the user picks an option, and the run passes if nothing is left on screen. Two other kinds of screen the app uses are never exercised. One is a popup that opens when a button reports and closes with the Android back button. The other is a help screen in its own scene, loaded from a button and closed by its own Close button. The scenario should drive both through their whole lifecycle and fail when either one misbehaves, so regressions in these paths get caught.

Today the scenario builds a presentation, dismisses it through the ModuleBehaviour with ClickedOption2, steps one frame, prints how many views are left, and returns 1 if the presentation is still showing or any view remains. That is the only check. Nothing exercises a popup whose monitor is a reported condition and whose resolution is the back button. Nothing exercises a scene-based module either. I want both covered without weakening the existing check.

I will save the view count in a local before doing anything else. Building more popups afterwards would change what Views() returns, and the first check has to judge the first popup alone. For the tip, I wire a MonitorReportedConditionBehaviour to a SendReportBehaviour on a separate button object, and an OnAndroidBackButtonPressedConditionBehaviour resolving to BackClicked. I activate both objects and step a frame so the conditions subscribe. Then I call SendReport, record IsShowing, and call PressBack. Recording the shown state before pressing back matters. Otherwise a popup that never opened would look the same as one that closed correctly.

For the help scene I need a SceneManagerBehaviour in the world. I also need a builder registered under "HelpScene" that creates a SceneModuleBehaviour with a Close button, and the button dismisses with ConditionResolution.Clicked. The SceneModuleFactoryBehaviour gets "_sceneName" set to that name. Its Load is hooked to a Button on the same object, so the path matches what a user does rather than calling Load directly. Scene loading and unloading probably finish over several frames, so I step three frames after loading and three after closing. In between I print the loaded scene names as a diagnostic. Because the new code uses SceneManager, the file needs the UnityEngine.SceneManagement import. I find the Close button with GameObject.Find, which only works if the builder has activated the help root. I also log the unload event, though it does not count toward the result.

The return condition is extended so the run fails in any of these cases: the original presentation is still showing, views were left after it, the tip never showed, the tip is still showing after back, or the help dismissal code is not Clicked. Starting helpCode at -1 means a dismissal that never fires is caught too.